The pile-foundation SCf calculator, along with its U, SC, Sj and Vf siblings, is registered under the decoration component type (ZhuangShi) rather than pile (ZhuangJi). Pile tables therefore never reach it, so their quantities go uncalculated. It should be registered under ZhuangJi.

Today ZhuangJiScfCalculators extends ZhuangJiTableCalculator and lives in the JiChuCalculators namespace, yet its ComponentExport attribute names ComponentType.ZhuangShi with code "SCf". Whatever looks calculators up by component type probably picks it for ZhuangShi tables and never for pile tables. The ZhuangJi-prefixed class name and the base class make it clear the type argument is a copy slip. The fix is to change the type to ComponentType.ZhuangJi and keep the "SCf" code, because the base class's GetResult reads the exported Code to name the returned AnalysisProperty. I also drop the unused BriraLin.RAC.Core.DB.Work using.

The same slip sits in the U, SC, Sj and Vf calculators, so those get the same correction. A test should check that resolving an ITableCalculator for ZhuangJi with code "SCf" returns this class, that resolving it for ZhuangShi does not, and that the property the calculator produces carries the code "SCf". The codes differ in case ("SCf", "Sj", "Vf" alongside "SC" and "U"). Whether the lookup compares codes case-sensitively still needs a look.